Empty shells from the minigun stop spawning for good once the fire button is released while a target is locked. If the player fires again, no more shells come out until the lock is lost and regained. Shells should track the fire button for as long as the lock lasts.

Today, when the red crosshair is active, the locked branch sets `once` to true and starts the `spawnEmptyBullets` chain. That coroutine spawns a shell and restarts itself every 0.1s while firing is true. On the first tick where firing is false it simply ends, but `once` stays true. Only the reset branch clears `once`, so releasing and pressing fire again while still locked never starts a new chain. I'll clear `once` in the coroutine's else branch, when the chain ends. The next locked frame then starts a fresh chain. I'll also update the two comments that describe how `once` is cleared. The reset branch still clears the flag as before. I'm choosing this over dropping the guard entirely because the guard is what stops every locked frame from stacking its own parallel chain.

A test should lock onto a target and check that no shells exist with fire off. Then it holds fire and expects several shells to appear. Finally it releases fire for a few ticks, presses it again, and expects the count to keep growing. Without the fix, that last step would stall.